The UpgradeType values are being consolidated: the separate names for ultimates, unit, spell and building kinds are collapsing into one set (Unit, Spell, Building, Ultimate, None). GameState still refers to Spellbook for the ultimate kind. Recharge timers should keep working for ultimates under the unified naming, so cooldowns are built, looked up and initialised the same as before.

GameState uses UpgradeType.Spellbook in three places. The recharge-time lookup returns SpellService.GetRechargeTime for it. The filter that builds RechargeTimes keeps rules whose Type shares a bit with Spell, Spellbook or Unit. The RechargeTimer setup takes its initial value from SpellService.GetInitialRechargeTime. Elsewhere in the codebase the ultimate kind is now UpgradeType.Ultimate, with UltimateUnit, UnitCooldown, SpellCooldown, UltCooldown, Troll and AlchemistTower folded into the shared names. So Spellbook has to follow, or this file falls out of step with the rest.

I'm doing a straight rename to Ultimate and keeping the SpellService calls as they are. Routing ultimates through UltimateService is tempting, but that is a behaviour change. PlayerEntityService also still resolves ultimate rules through SpellService, so this stays consistent with it. The bitmask filter needs Ultimate to be a distinct flag bit, and I still need to check the enum to confirm that. The comment above the filter still says "Spellbook" and should be updated too. A test should check that an ultimate rule gets a RechargeTimer whose initial time matches SpellService.GetInitialRechargeTime, and that rules of other types such as Building get no timer.